When quick sale mode (`Session.HizliSatis`) is on and a sales invoice opened from the invoice list is saved, the next invoice should open straight away as a new sales invoice. The cashier should be able to keep ringing up sales without going back to the list, and the follow-on form must not come up as some other invoice type. This behaviour needs to work and stay covered by a test.

In quick sale mode, saving a sale is meant to lead directly into a fresh sale, and the invoice type of that follow-on form is what matters. I want a UI test that pins this down. It turns on `Session.HizliSatis` and clicks `btnSatisFaturasiEkle` on `FormFaturalarHareketler`. It then records the `_faturaTuru` of every `FormFatura` that `Ekran.Calistir` hands to the callback. On the first form it adds one line, quantity 1 at price 10, through `SatirEkle` and presses `btnOk`. When the second form appears, it closes that form so the loop ends. The assertion is that exactly two forms appeared and both were `SatisFaturasi`. That covers both failure modes: no follow-on form at all, and a follow-on form of the wrong type. Other windows, such as message boxes, are skipped by the `is FormFatura` check.

The existing test that picks a stock through `beStokKod_ButtonClick` also needs a guard. Its callback assumes the window it receives is the stock picker: it looks up `gridView1` and casts the rows to `StokView`. The callback can probably be handed the invoice form itself as well, and there that lookup and cast would fail. Returning early when `f == form` keeps the test targeting only the picker. I should check the product code in the invoice form so that quick sale reopens with the same type rather than a default one.